The hysteresis compensation on the RPM and FTIT gauges does not follow the pointer's real movement. It is meant to take up mechanical backlash: a steady reading gets a fixed offset subtracted after a fall and added after a rise, and a change of direction only flips the direction. In practice the direction never updates, and every reading is treated as "unchanged", so the offset is applied on every call and always in the same direction. Gauges then sit off by the hysteresis amount while moving. The Compass, EPU, cabin altitude, oil and nozzle gauges share the same pattern and need the same fix.

In ArrayRpm the rounded and damped Rpm is written into RpmOld right after damping, before the jump check. Much later, the hysteresis block compares RpmOld with Rpm to decide between "unchanged", "fell" and "rose". By then RpmOld has just been set to Rpm. The equality branch is therefore always taken, blnHysRpm is never written, and RpmHysValue is added or subtracted on every call according to whatever the flag started as. FtitOld and Ftit behave the same way. So do CompassOld, EpuOld, CabAltOld, OilOld and NozOld in their own methods.

The obvious alternative is to move the assignment of RpmOld down below the hysteresis block. I won't do that. The comments say RpmOld is stored early on purpose, so that the jump check and any other later comparison in the method see the rounded, damped value, and the ResetRpm handling sits in that region too. Moving the store would change those paths. Instead, just before overwriting RpmOld, I'll copy it into a local RpmPrevious, and the hysteresis comparisons will read RpmPrevious. Everything else that reads RpmOld stays as it is. The same goes for FtitPrevious, and for a matching local in each of the other gauge methods. I'll update the comments so they say which variable the hysteresis reads.

There are edge cases. On the first call, RpmPrevious is whatever RpmOld was initialised to, probably zero, so the first reading probably registers as a rise. Equality is an exact float comparison, but it works on values that have already been rounded, so jitter below the rounding step counts as steady. A test should feed a falling value and then repeat it, expecting the hysteresis value subtracted. A rising value repeated should get it added. A reversal should flip the flag with no offset on that call. A jump or reset should still see RpmOld as before.